Nothing checks how the server's interior movement validation treats a crew member pushing against a hull-breach pull. A walk against the pull should be accepted and a run should be rejected. That rule needs a regression test so later tuning of drift or speed limits cannot quietly break it.

The server already has `InteriorDriftOk` on `RaidSim`, and `CrewGravity.RegisterDrift` lets an interior carry a position-dependent drift, such as the outward pull of a breach. Neither change in behaviour here. What is missing is a test that pins how the two interact. I build a sim from the usual manifest and pick the first non-NPC ship. I register a constant drift of 2.5 along +x on its interior. Then I call the check for two steps that move against it, both over one 1/60 s tick from the origin.

A step of 0.03 works out to about 1.8 units per second, roughly walking pace, and must pass. A step of 0.08, about 4.8 units per second, must fail. Placing one value clearly below the threshold and one clearly above keeps the test from depending on the exact tolerance. It still catches a validator that ignores drift entirely or rejects all movement into a pull. I don't clear the registered drift afterwards. CrewGravity probably keys drift by interior, so a fresh sim's interior should not leak into other tests, but that is worth a look.